When one ad network comes in several config names, for example loopme3, or a video variant such as youappi-video, the ads scenario looks for that network's keys in a file named exactly after the config name. Only one keys file exists per network family, such as loopme.json or youappi.json. So the variants get no keys, their fetches never end, and the hint printed to the user points at a file name nobody keeps. Every variant should pick up its family's keys file. The hint and the network tests should name that same file.

Right now the obrovia config builder in AdsScenario merges per-network keys from Servers/configs/ad-networks/ plus AdNetwork_.map[n] plus ".json". The "no fetch ended" message builds the same path by hand. The network tests in another file do the same with network.name(). A network whose config name carries a version digit or a "-video" suffix therefore looks for its own file. That file doesn't exist, File.Exists quietly fails, and nothing is merged. The variant then runs without its keys, and the message tells the user to create yet another file per variant. That is the bug: keys are kept once per family, but the lookup is per config name.

I'll put the path computation in one public static method on AdsScenario that maps a network to its family file. The builder, the hint and the tests all call it, so the three places can't drift apart again. I'm choosing to derive the family name from the config name rather than add a family table. A regex that strips an optional trailing "-video" and then any trailing digits covers loopme3 → loopme and youappi-video → youappi. It also leaves plain names unchanged, and new variants need no extra bookkeeping. Keeping a separate hand-kept map next to AdNetwork_.map would be one more thing to forget.

Edge cases: the pattern only touches the end of the name, so digits or "video" in the middle survive. A name that is "-video" with digits after it, like "x-video2", is probably also reduced, since the regex makes "-video" optional and then matches the digits. I should still check the real names in AdNetwork_.map. The aim is that no two unrelated networks collapse onto one family and none is over-stripped. The hint now prints only the file name, through Path.GetFileName, after the fixed folder prefix. The header comment should explain the family rule with the loopme and youappi examples.

In the tests, config() should merge from the family file, and the check that recorded init values appear in the keys file should read that same file. A worthwhile test is that a suffixed or numbered variant, such as loopme3, resolves to the family's file, and that a plain name resolves to itself. That test pins down the mapping directly instead of only through a whole ad session.